Settings whose query name has upper-case letters are reported missing by Contains, even though they were loaded. Assigning a setting through the string indexer also leaves the collection's Values list out of step with the dictionary. Both lookups and enumeration should stay consistent.

Contains lower-cases the entire key before looking it up. The keys appear to be a UserID and a QueryName joined by '#', and, going by the comment, ReadXml lower-cases only the UserID part. So a QueryName such as "MyQuery" is stored as is but looked up as "myquery", and it never matches. The fix is to lower-case only the text before the first '#' and keep the rest unchanged. A key with no '#' keeps the old whole-key behaviour. The indexer and Remove still use the key exactly as given.

The indexer setter writes only to Dictionary, so Values drifts. Before writing, I find where the old value sits in Values. If the key existed, I replace it in place, which keeps its order. Otherwise I append the new value. Tests should cover a mixed-case QueryName, a key with no '#', replacing an existing key without changing the Values count, and adding a new key.